Floor part quantities come out wrong. Materials that the floor does not contain still get processed, while materials it does contain are skipped. When no solid is available, the code can also fail on a null object. Reported area and volume should include only materials actually found in the floor, and a missing solid should not crash the calculation.

Right now, in the branch that calls pFloor.findLayerByMaterial, the loop skips with continue whenever rs is not kNotFound. That is backwards. Materials the floor really has are dropped, and materials it lacks fall through with whatever indexOfMaterial holds. I'm flipping the test so it skips when the layer is not found. It should also skip when indexOfMaterial comes back negative, because any later use of that index would be invalid. Checking the status alone is probably not enough, since a success code with a bad index is still possible.

Further down, the fallback branch adds solid.SurfaceArea and solid.Volume without checking solid, so a null solid throws. I'm making that branch run only when solid is non-null. A part with no solid then just adds nothing, and I don't have to invent a default. Tests should cover three cases: a material present in the floor gets counted, an absent one is skipped, and a null solid leaves Area and Volume unchanged without throwing.